Several loops in the admin screens walk a DbDataTable, or a controller's SelectedRecords, and index each row by column name, as in tableRow["ID"] or noteAmount["amount"]. They rely on `var` to infer the row type. The enumeration no longer gives a record type that supports those column lookups, probably because of a related change elsewhere, so these loops break. The loops cover voucher and cheque description translation, the note amounts grid, and collecting selected shop ids. These screens need to build and behave exactly as before.

Today these loops declare their iteration variable with `var` and then index it by column name. In the voucher block, a nested loop matches rows on (int)tableRow["ID"] against the translated table and copies DESCRIPTION across. The note amounts loop reads noteAmount["amount"] into a grid row. The cheque block, used when detailCheques is set, repeats the voucher translation. In another file, the loop over dbController.SelectedRecords collects ids. All of this works only while `var` resolves to a type with a string indexer. If DbDataTable or SelectedRecords enumerates more loosely, for example as object through a non-generic enumerator, the indexing probably stops compiling.

The smallest fix is to name DbDataRecord explicitly in each foreach. C# then inserts the cast per element, and the loop bodies stay as they are. I could instead change the collections to expose a strongly typed enumerator. That touches the data layer, which is apparently being changed for its own reasons, so I keep this to the call sites. The explicit cast does carry a risk: if an element is ever not a DbDataRecord, the loop throws at runtime instead of failing at compile time. I need to check what DbDataTable and SelectedRecords actually yield.

Other foreach-over-DbDataTable loops in the project probably need the same treatment, and I have to search for them. A test should run the voucher and cheque translation against a table with matching IDs and check that DESCRIPTION is replaced. It should also check that the note amounts grid gets one row per amount.